On the individual SCT screen opened from the function menu, tapping the upper-range box should open the numeric input pad exactly once and put the typed value into the box. If the page then takes the focus back, as it does after a redraw, the pad must not pop up a second time. Nothing checks this today, so a repeat pad could come back unnoticed.

I am only adding a test here. No other code file changes, so whatever guards the range boxes in frmSCTIndividual stays as it is. I expect the pad is opened from a focus event on the box, probably Enter or GotFocus. Focus events are the weak spot. Once the pad closes, or the form grabs the focus back, the box can fire its event again. The user then sees the pad twice for one tap. I have not checked which event the box uses, so the test should not depend on it. It should copy what the user does: focus txtMidRange2, then give the focus back to the form.

The test builds the menu with Menu(factory, 2) and clicks button 2. It answers dialogs through TestSupport.AnswerDialogs and tells the two windows apart by type. For every frmInputPad it adds one to a counter, sets inputValue to "30.00" and returns OK. For the SCT form it reads the private txtMidRange2 field by reflection. It then starts a short WinForms Timer, so the tap happens after the form is shown and its message loop is running. The tick focuses the box, focuses the form, and cancels it. The test checks that the pad counter is exactly 1 and that the trimmed box text is "30.00". Together these show the value reached the box and no second pad opened.